The Rain of Fire volley in FireCannon schedules each delayed shell through a throwaway local variable that is reassigned before every call. This makes the timing hard to read at a glance. The schedule should read plainly, with unchanged delays and order.

When the bullet is named "05-RainOfFireShell", FireCannon schedules five RainFiring calls at 0.1, 0.2, 0.3, 0.4 and 0.5 seconds, then ResetBulletEmitter at 0.5 seconds. It does this by reusing a local `time` and overwriting it before each Invoke. That variable adds nothing. It only hides the schedule, and the duplicate "time = 0.5f" line looks like a mistake even though it isn't one. I'll pass the float literals straight to Invoke and drop the local. The values and call order stay exactly as they are.

Order matters at the shared 0.5 s slot. The reset has to stay after the fifth RainFiring call so the emitter resets after the last shell. The same pattern shows up in the P2, MP and P2MP cannon scripts and in the flare add-on buttons, so I'll clean those up the same way. A check should confirm that the five shells and the reset still fire at the same times and in the same order.